The update-check tests set up the Updatechecker control the same way in two places. Each builds a form, adds the control, shows it, sets Aufrufer, checkurl, useProxy and Proxy to the local server, and clicks "prüfen". The copies are nearly identical, so any change to the check URL or the proxy setup has to be made twice and they can drift apart. I want this setup written once and used by both the result-checking helper and the failed-download test. The tests should keep their current behaviour and results, and should still run on the GUI thread.

Right now the Pruefen helper and the download test each open a Gui.Ausfuehren block that does the same thing. It creates a Form and an updatecheck.Updatechecker, adds the control to the form, calls Show, sets Aufrufer to Me, sets checkurl to the vendor version file, turns on useProxy, points Proxy at server.Adresse, and calls PerformClick on btn_check. Only after that do the two paths differ. Pruefen reads Label1, Label2, btn_download.Enabled and newversion. The download test disposes the server, clears the messages, answers the save dialog and clicks btn_download. Both close their local form variable `f` at the end.

The repeated part is the whole "show and check via proxy" sequence. I'll pull it into a private function, Geprueft, that takes the LokalerServer and returns the control after the check has run. It has no Gui.Ausfuehren of its own, so it has to be called inside the callers' Gui.Ausfuehren blocks. That keeps all control creation and clicking on the UI thread as before. I'll say so in its summary so nobody calls it from the test thread. I could instead have it return the form, or both form and control. But every caller works with the control, and the form can be reached from it, so returning the control keeps the call sites simple.

Since the callers no longer hold `f`, they close the window with uc.FindForm().Close(). That works because the control's direct parent is the form created in the helper, so FindForm returns exactly that form. The order of operations is unchanged. In the download test, server.Dispose() still comes right after the check and before the download click, so the ConnectFailure path is still what gets exercised.

One edge case needs care. Pruefen builds its server in a Using block, and the download test creates its server outside the lambda. In both cases the helper only reads server.Adresse while the server is still alive, so passing the server object in is fine. The helper must not dispose it, because the download test does that itself at a specific moment.

No new test is needed, since this is a refactor of test code. The existing assertions act as the check. Pruefen's callers should still see the same label texts, button state, newversion value and request line from server.Anfragen(0). The download test should still report "Download nicht erfolgreich beendet." and exactly one message containing ConnectFailure. If any of those change, the helper has altered the setup.